Path comparison for project resources is duplicated across the code base. The project's resource-handling code and the calculator/data-exchange association code each carry their own private copy of a case-insensitive "same path" check that skips unknown paths. The association code also has its own "is inside folder" helper. The copies can drift apart, so two places could disagree about whether a file belongs to a resource folder. Please consolidate this so that one shared definition decides path equality and containment, with unchanged behaviour. Also drop trivial private wrappers around existing utility calls.

In the project resource code, `DirectoryEntryOf` resolves a folder to its `ResourceDirectoryEntry`. It returns null when the folder is null or equals `ProjectUnpackFolder`. Otherwise it searches the asset manager's resources and throws if none matches. Both of those comparisons go through a private static `SamePath`. That method returns false if either side is `ResourceEntry.UnknownPath`. Otherwise it compares full paths with trailing separators trimmed, using `InvariantCultureIgnoreCase`. The data-exchange code has a byte-for-byte copy named `SameFolder`. It also has an `IsInside` that appends a separator to the trimmed folder and does a prefix match. There is also `FileUtilsCopyTarget`, which only forwards to `ProjectUtils.FileUtils.CreateUniqueFileCopyPath`.

`ResourcePathCollection` already has an internal `Normalize` that does exactly the full-path-and-trim step. So the right home for a shared `SamePath` is next to it. It should be internal static, keep the `UnknownPath` guard and compare normalized strings case-insensitively. Both callers then use `ResourcePathCollection.SamePath`. I prefer this to picking one of the existing private copies and making it visible. Those copies live in unrelated classes, and the path collection is where normalization already lives. For containment in the data-exchange code, I'll use `AssetManager.IsSameOrInside` on normalized paths instead of keeping `IsInside`. I still need to check that `IsSameOrInside` gives the same answer as the old prefix match for a file under the working directory, since the name suggests it also accepts equality. The old `IsInside` appended a trailing separator, which prevented a sibling like "Work2" from matching "Work". The replacement must keep that boundary, so that needs a look too. `FileUtilsCopyTarget` adds nothing, so the two copy call sites can call `CreateUniqueFileCopyPath` directly.

Edge cases to keep: `UnknownPath` on either side must still compare as unequal, not as equal by coincidence. Trailing slashes and alternate separators must still compare equal. Case differences must be ignored. `Normalize` calls `Path.GetFullPath`, so relative inputs resolve against the current directory as before. While I'm touching these types, the unused `Contains` on the path collection can go, and so can the unused `RenamePublicPathsFile`. Their callers need checking first.

Tests should pin down `SamePath`. It should be false when either argument is `UnknownPath`, true for paths that differ only in case or a trailing separator, and false for different folders. For `DirectoryEntryOf`, they should check that the unpack folder yields null and that an unregistered folder throws. For the association code, a file in a sibling folder whose name merely starts with the working directory's name must not be treated as inside it.